The loop that fills the next-batter panel stores each batter's data in a local named `playerData2`. The name says nothing about what it holds, and the trailing "2" suggests it differs from some other player data. I want a clear name so the loop is easier to read and maintain, with no change in behavior.

Inside the coroutine that walks the upcoming batters, each entry's `Value` goes into `playerData2`. That local is then used three times: to look up the `PlayerSpec` via `BaseballPlayerSpecProxy.GetPlayerSpec`, to set `nextBatterName[index].text` through `sceneData.GetTeamPlayerName`, and to pass `PersonalInfo.IsMyself` into `CoLoadPlayerMiddleImage`. The "2" suffix hints that there is a first player-data variable nearby that this one must not be confused with. Probably that is why it got the suffix, but it doesn't tell the reader that this is the batter. I'll rename it to `batterData`. That matches the surrounding `nextBatter*` fields and states its role.

This is a pure rename. I'll update all three uses, and the order label, the per-frame yield and the `index++` stay as they are. Before picking the new name I still need to check that nothing else in that method or its scope is already called `batterData`, so it doesn't shadow or clash with anything. No new test is needed. The existing behavior of the batter panel should simply stay the same.